The comments on the debug screen's add-key and add-coin button handlers no longer describe what the code does. The key comment credits keysService for the stored count, and the coin comment overstates how often the amount is parsed. They should match the code so nobody is misled when debugging.

The add-key handler reads and writes the "countKeyWatchVideoForChest" entry directly through PlayerPrefs. It bumps the count when the key exists and otherwise starts it, then notifies OnAddKey. Nothing I can see in that handler involves keysService, so the comment's "from keysService" is wrong and I'll drop it. The add-coin comment says the amount is parsed three times. By my reading of the handler, it is parsed once for the analytics call and probably once more when the wallet grows. I need to confirm the exact count in the full handler before writing "twice".

The rest of the coin comment still holds. A bad entry makes Int32.Parse throw at the AnalyticsManager.Instance.OnResourceSpent call, before any coins are added, so I'll keep that sentence. This is a comment-only fix with no behaviour change, so no test needs to change.